The result returned by the SolidWorks standard-product generator uses flag names that misdescribe what happened. It claims the model was "saved to library" when the code only opened a save prompt and never confirmed a save, and the other flags are similarly vague. Callers and the UI can therefore report a library save that never took place. I want the flags to say plainly whether a new part was created, whether the save dialog was opened, whether the part was extruded, and whether it was built from a profile. The reported true/false values should stay the same.

Every exit path of the generator builds its result with four named boolean arguments: `createdModel`, `savePromptOpened`, `savedToLibrary` and `createdFromProfile`. The early-failure returns and the fallback near the end pass `StandardProductBuildTarget.Unknown` with all four set to false. The successful new-part path passes `StandardProductBuildTarget.NewPart` with the first three true and the profile flag false. The trouble is `savedToLibrary: true`. At that point the code has built the part and shown a save prompt. Nothing confirms the user actually saved anything, so the name overstates the outcome. `createdModel` is also loose, because only the new-part route sets it.

I am renaming the result type's constructor parameters and properties in its own file rather than adding extra flags next to the old ones. Keeping both sets would leave the misleading name available to callers. The values here really mean "this is a new part", "the save dialog was opened", "the part was extruded" and "it came from a profile", so the names should say that. That result type change lives elsewhere. These call sites must then switch to `isNewPart`, `saveDialogOpened`, `isExtruded` and `isProfile`. Named arguments will fail to compile otherwise, which conveniently finds every site. The boolean values at each site stay exactly as they are.

Anything that reads the old properties, such as UI messages, logging or other generators, still needs a look. Those probably need renaming too, and any message wording that says "saved" should be corrected. A test should check that the new-part path reports the three true flags, profile false and target `NewPart`. It should also check that each failure path returns `Unknown` with all flags false.